When a second copy of the program is launched while one is already running, the second copy should simply exit. It should no longer write a "Show" request that tells the running instance to bring itself to the front. That show-request behaviour is no longer wanted.

Right now RegisterOrShow reads a stored pid and parses it with int.TryParse. If that pid is not the current process's Id and IsRunning says it is alive, the method writes a "Show" value of 1 under ApplicationId through PWProcess.SetRegisterValue and returns false. Otherwise it registers the current instance through PWProcess.Register. The unwanted part is that one write: the first instance gets asked to show itself. The fix is to drop the SetRegisterValue call and trim the doc comment so it no longer promises that the other instance is asked to show itself.

The method name RegisterOrShow now overstates what it does. Renaming it would touch every caller, though, so I'll leave the name alone for now. Whatever code polls the "Show" value in the running instance still needs a look: with nothing writing it, that polling is probably dead. A test should check two things. When another live pid is registered, the method returns false and no "Show" value is written. When the stored pid is stale, our own, or unparsable, registration still happens.